Logging in to Facebook for the first time from the settings dialog throws an exception while the new user's info is still being fetched. The login should finish cleanly, with no exceptions logged. Until the info arrives, the dialog's profile picture should show the default image and the player's level.

When the dialog refreshes its profile picture, it always passes FacebookManager's CurrentUser and the current level to SetPlayerFacebookInfo. On a first login the refresh runs before the user info has been fetched. CurrentUser is then probably null, and that path throws. SetupInitialButtonStates already handles this state by showing the default image. I'll follow that: if CurrentUser is null, I set PlayerLevel directly and call ShowDefaultUserImage. Making SetPlayerFacebookInfo tolerate a null user would be a broader change that affects other callers, so I'm not doing that.

The login test should pin this down. It captures log messages containing "Exception" from the press of the toggle until the player is linked, then asserts that none were logged. The GetSpinWinningLevel guard against a zero last wager is a separate divide-by-zero fix. Once it is in, the slot test no longer needs to seed the wager by hand.